Building the position detail list crashes with a null reference error when a position's instrument code is not on the instrument white list, or when no quote can be found for it. One bad or stale position takes down the whole list. Such positions should still appear, with zero floating profit, and the rest of the list should keep working.

Inside the `instruments != null` block, the loop looks up `instrument` with `InstrumentWhiteList.GetInstrumentByCode` and then reads `instrument.ProductId` with no check. Next it fetches `quote`, first by code plus time and then by code alone, and computes FloatMoney from `quote.LastPrice`, `instrument.TickSize` and `instrument.TradeUnit`. It also writes `instrument.Precision`. Any of these lookups can return null, and any such null throws. Since `instrument` may also be left unset when `instruments` is null, the FloatMoney line probably fails in that case too.

I would rather guard each use than skip the item, because the position should still be listed. The `productId` parse goes behind an instrument null check. The FloatMoney computation and the Precision assignment run only when both instrument and quote are non-null, so FloatMoney stays 0 otherwise. A null instrument is then passed to the `Position` constructor, so I need to check that it tolerates null. Tests should cover an unknown instrument code and a missing quote. Each should produce one position with FloatMoney 0 and no exception.